The upload page's code is cluttered with casts that do nothing and a local that is never read. Dimensions for the optional pre-upload resize and the progress bar values are cast to double or float even where the conversion is already implicit. The resized width and height go through a float-then-int-then-float sequence. The error message box stores its result in a variable nobody uses. I'd like this tidied so the intent is easier to read and compiler warnings go away. Resize results, progress display and the error dialog must behave exactly as they do now.

Today the resize path builds `dimensions` and `originalSize` from `MainPage.currentImage.PixelWidth` and `PixelHeight` with explicit `(double)` casts, although `Size` takes doubles and the int-to-double conversion is implicit. In the proportional branch the scaled side is computed as a float product, truncated with `(int)`, then wrapped in `(float)` before landing in a double property. The outer float step adds nothing. The truncation to a whole pixel count is the part that matters, so I keep the `(int)` and assign it directly. The result is identical because an int converts exactly to double.

The progress callback is the spot that needs care. It casts `total` and `progress` to double for the progress bar, and to int for the text. A comment there says `{0:d}` needs an integer type. That is true: the "d" format throws a FormatException on floating-point values. So I may drop the int casts only if `progress` and `total` are integral. The existing `progress / 1024` in the int cast suggests they probably are, maybe int or long. I still need to check the callback's signature before touching it. If they are long, `{0:d}` formats them fine. Once that holds, the comment no longer explains anything, so it goes. Assigning `total` and `progress` directly to `Maximum` and `Value` works for any integral type.

The upload-failure handler assigns `MessageBox.Show`'s return to `answer` and never reads it. There is only an OK button, so calling it as a bare statement loses nothing. The same kind of tidy-up is worth doing in the camera page, for example the redundant double casts in the grid-cell math and the unneeded generic argument on `Count`. Those are separate edits and don't affect this file.

Nothing here should change observable behaviour, so a test should pin down what exists now. For a few source sizes against each bounding box, check that resizing gives the same truncated width and height. Also cover the two cases where the aspect ratio is no wider than the box and where it is wider. Finally, check that the progress text for a sample progress/total pair is still "Please wait. Uploading X of Ykb." with integer kilobyte values.